The batched parcel lookups in the history model each name their per-batch id list differently. One file has the misspelled `lsiteBatchID`, while others use `idListowUSunieciaLista`, which suggests deletion even though these are plain SELECTs. Give these variables one consistent, accurate name so the batching code reads the same everywhere and does not mislead readers.

In the TBA_PACZKA lookup, the loop splits `idListowTba` into `numberOfBatches` chunks of `batchSize`. For each chunk it fills a fresh list and stops early when `x` reaches the list's count, so the last chunk can be shorter. It then builds an `IN(...)` clause through `Laczenie.ZlaczKlauzuleIN`. The per-chunk list is called `lsiteBatchID`, which is misspelled. The DELTA_PACZKA and INNY_PRZEWOZNIK_PACZKA lookups do the same thing with `idListowUSunieciaLista`, and "usunięcia" (deletion) wrongly implies these queries delete something.

I'm renaming all of them to `idListowPartii`, meaning "list ids of the batch", which describes what the list actually holds. This is a pure local rename. The loop bounds, the break condition, the query text and the handling of the resulting DataTable all stay identical, so behaviour cannot change. The only check needed is that every use inside each loop body gets updated so the code still compiles. Existing tests or manual checks only need to confirm that batches still return the same parcels.